The central cashier test opens a cash shift through the remote shift service, completes a sale against it, and checks that the invoice lands on the right drawer. It never checks that the till can see its own shift afterwards. We want the test to also confirm that the opened shift appears in the till's recent shift list, so a broken remote listing path gets caught.

Right now the test builds an IShiftService proxy inline through CentralServiceProxyFactory, calls OpenAsync, and throws away the result. It then checks that the sale completes with a GrandTotal of 115 and that the invoice's CashShiftId resolves to the drawer account. Nothing asks the shift service to read back what it holds, so a fault in GetRecentAsync over the central connection would go unnoticed even though the till's shift screen probably depends on it.

I'll keep the proxy in a local variable so the same cashier-scoped client does both the open and the read, and keep the shift OpenAsync returns. After the sale assertions I'll call GetRecentAsync(50) and assert that the list contains an entry with the shift's Id. I use Contains rather than checking the first element or the count, because the shared ShopFixture may hold other shifts from other tests and their order isn't something I want to rely on. A limit of 50 leaves room for that. The open arguments and the surrounding assertions stay exactly as they are.